Across the MVC libraries, many source files carry using directives for namespaces they no longer reference. These include logging, work providers, translations and service wrappers. The clutter hides real dependencies and makes refactoring and namespace moves noisier. The unused imports should be cleaned out while leaving behaviour unchanged.

In this models file under Fenlalio.CommonLibrary.MvcBase.Common.Models, the imports include Fenlalio.CommonLibrary.Logging, its abstractions namespace, MvcBase.ModelsAdapter, MvcLib.WorkProviders and MvcBase.Common.ServicesWrappers. As far as I can tell, nothing in the file resolves a type through them. They probably linger from earlier code or templates. I'll drop those five and keep the ones still in use, such as Collections, SOA, the TreeModel and helper namespaces, and Services.Contracts.Common. I'm leaving the redundant self-import of Fenlalio.CommonLibrary.MvcBase.Common.Models alone. Sorting or reordering would only add noise.

The same cleanup goes through the generated controllers and other files at the same time. Removing a using can still break the build if an extension method or an ambiguous type name resolves only through it, so I'll check that each project still compiles as a whole. There is no runtime behaviour to test. The real check is that the whole solution builds cleanly, ideally with unused-using warnings turned on so the cleanup holds.